When a prior-period value's row description matches no row in the current-period table, we record a table comparison for review. The arguments to that comparison are named for how they get highlighted (table A/B, highlight text, highlight rows) rather than for what they are. The names should say plainly which is the prior table, current table, description and rows.

Right now, when `examplePeriodTableRowIndices` comes back empty, this filter adds an `HtmlTableComparison` to `HtmlTableComparisonStore` and returns an empty list. The named arguments are `tableA`, `tableB`, `htmlHighlightText`, `htmlHighlightRowIndexA`, `htmlHighlightRowIndicesB`, `companyName` and `comparisonScenario`. They describe the HTML output, so someone reading the call has to work out which side is the prior period. The constructor's parameters are being renamed to `priorTable`, `currentTable`, `priorPeriodValueDescription`, `priorPeriodCellRowIndex`, `rowDescriptionRows`, `modelName` and `tableComparisonScenario`. Because this call uses named arguments, it has to follow those names or it won't compile. Every other caller of the constructor probably needs the same update, and I still need to check them.

The values passed stay the same. That includes `TableComparisonScenario.NoMatchingRowDescriptions`, the workbook's `CompanyName` now passed as `modelName`, and the "Unavailable" fallback when `modelContext` is null. The early return of an empty list also stays. A test should check that the stored comparison holds the prior cell's table and row index, the current table, the candidate row indices and the correct scenario. It should also cover a null context giving "Unavailable".